Two problems need fixing in the data access helpers. First, one overload of the SQL row-count helper returns the number of pages instead of the number of rows. It only looks right when the page size is left at its default of one. With a page size of 2 over five rows it reports 3 where the other overloads report 5. Every overload should return the total row count. Second, inserting or updating a row with a multi-part key opens the database's shared connection and never closes it. The commands are also never disposed. A caller who passes in their own database object is left holding an open connection. After these operations, the connection should be released again.

The count overload calls db.Page<T>(0, onePageCount, sql) and returns mPage.TotalPages. A comment even admits this, saying pages and items only match when onePageCount is 1. Any caller who passes a larger page size gets a page count dressed up as a row count, which is inconsistent with the other overloads. The fix is to return mPage.TotalItems. I keep the Page call so the rest of the method stays as it is. The test that currently expects 3 for the page-size-2 case should expect 5, and its name should stop describing the split behaviour.

In the multi-key insert and update, the code calls db.OpenSharedConnection() because it builds the command on db.Connection directly, then runs ExecuteNonQuery. Nothing balances the open, so the connection stays live on the Database object. The command object also leaks. I want each method to close what it opened, even when the command throws. So the open is followed by a try whose finally calls db.CloseSharedConnection(), and the command goes in a using block. The result is captured into an int declared before the try so the success check after it still sees the count.

The tempting alternative is to drop the manual command and use the library's Execute, which manages the connection itself. But these methods bind positional @n arguments to a dictionary-ordered column list, and the update concatenates SET values with keyArgs in primaryCols order. I would rather not change how parameters bind while fixing a resource leak. Pairing open with close is the smaller and clearer change. When the db comes from a transaction, the shared connection is reference counted, probably. In that case the close should only decrement and leave the connection open until the transaction ends. I'll update the insert comment to say so, but that assumption is worth checking against the library. The update gets a short comment pointing back to the insert method.

For tests, I create a db object via CreateDbObject, then run a multi-key Insert and then an Update through that same object. After each call, db.Connection should be null, which shows the shared connection was actually closed and not merely left idle. Both calls should still report Succeed. The existing multi-key update test, including its failure case for a missing row, should keep passing unchanged.